The quarterly ZIP export of invoices has three faults. An invoice stamped at the very last instant of a quarter is left out. The staging folder it creates in the temp directory is never cleaned up, so every export leaves files behind. Files are sometimes renamed for no reason: a file named "R1.pdf" gets a " (1)" suffix just because "XR1.pdf" was copied earlier. The export should include every invoice dated within the quarter and leave no temp files behind. Files should only be renamed when their names actually clash, so the archive matches what accounting expects.

The date filter builds quarterStart from year and quartal, then sets quarterEnd to quarterStart.AddMonths(3).AddTicks(-1). It compares with "InvoiceDate >= ? AND InvoiceDate < ?". Combining an inclusive-looking end (one tick before the next quarter) with a strict "<" leaves out exactly that last tick. The cleanest fix is a half-open range. I make quarterEnd the first instant of the next quarter and keep "<". Then every time on the quarter's last day matches, and nothing from the next quarter does. Switching to "<=" with the tick-adjusted end would also work, but it is easier to get wrong, and it depends on how the data layer stores the tick.

The staging folder is a fresh random folder under Path.GetTempPath(), and nothing ever deletes it. Its path is declared inside the try, so a finally block cannot see it. I move the declaration above the try and add a finally that deletes the folder recursively if it exists. The Directory.Exists guard covers a failure before CreateDirectory runs. The finally also runs when the catch returns false, which is what I want. Before relying on this, I still need to check that the ZIP archive itself is written outside destinationFolder and is complete before the finally runs. Otherwise the result would be deleted along with the staging copies. A Delete that throws inside finally would surface as an unhandled exception, and that is worth keeping in mind.

The clash check in the loop is copiedFiles.Any(item => item.EndsWith(entryName)). It matches any earlier path that merely ends with the same characters, so "XR1.pdf" wrongly forces "R1.pdf" to become "R1 (1).pdf". The better check is whether the candidate path already exists in the staging folder, using File.Exists(entryPath). The folder starts empty, so only the export's own copies can clash. File.Exists on Windows is probably case-insensitive, so names that differ only in case now count as a clash too. That seems right for entries that end up in one folder.

Tests should pin down the following. An invoice at the last tick of a quarter is included, and one at the first instant of the next quarter is excluded. Two files named "R1.pdf" become "R1.pdf" and "R1 (1).pdf". "XR1.pdf" followed by "R1.pdf" keeps both names unchanged. After both a successful and a failing export, the staging folder no longer exists.